The GDI+ demo tests check too little, or check the wrong thing. The metafile test only proves that some window with an empty caption appeared, not that the "file has been created" message was shown. The semi-transparent bitmap test pins a brightness range that depends on how libgdiplus blends. No test uses the menus the way a user does, with real mouse clicks, so a drawing that the closing dropdown damages goes unnoticed. The tests also find their working directory through the app domain, which may not be the folder holding the test assembly. I want tests that check what a user actually sees.

Today the constructor sets the current directory from AppDomain.CurrentDomain.BaseDirectory. Everything relative, including "sample.emf", depends on that folder being the one holding the test assembly and the demo files. Under some runners the base directory is probably not that folder. Taking the directory of GetType(GdiDemoTests).Assembly.Location ties it to the real build output. The AppDomain, Assembly and WebSite tests resolve their paths the same way, so I make the same change in all of them.

The dialog watcher records only d.Text. A message box's caption is what ends up in seen, and that is why ImagingCreateMetafile can only assert that "" is present. The body text is probably kept in a private field of the dialog. The WindowsForms tests already read the Error form's private string fields by reflection, so I do the same here and add every non-public instance String field to seen. Non-string fields become Nothing through TryCast. That adds some Nothing entries but does no harm to Contains. With this, the test can require "The Sample.emf file has been created". The semi-transparent check currently asserts that the red channel at (250, 30) lies between 100 and 130, which assumes libgdiplus blends over black. That is a property of the backend, not of the demo. What matters is that the ColorMatrix copy is drawn there, so I assert only that the pixel is not white.

The new test covers the menus. The handlers sleep 400 ms so the dropdown can disappear, then draw outside Paint with CreateGraphics. If the dropdown's area is repainted after that drawing, a white hole is left where the menu was. Calling PerformClick from code never opens a dropdown, so the test has to go through xdotool. It clicks on Examples, which sits half a menu height above the client origin, then on the first item, and pumps DoEvents for five seconds. It then checks green at (120, 60) and blue at (120, 200), in the region the dropdown covered.

For the fix, I add Application.DoEvents() after each Sleep in the Transformations and DrawingPrimitives menu handlers, so pending repaints finish before drawing. The Filled Shapes handlers still need a look to confirm they do the same. The test depends on the menu layout and on the exact pixel positions. If the first item or the drawing coordinates change, those points need revisiting.